When a booking or sign-in fails, members get no explanation. A server error and being offline both give a blank result, and the login request sends the password in the query string. Users should see a clear message saying whether they are offline or the server failed.

Today the first method in this area returns null on every path. That covers success, the swallowed exception, and the offline branch where the connectivity check fails. So the caller cannot tell "done" from "failed" from "no connection", and the member sees nothing. Since null already means success, I'll keep it that way. The catch returns Strings.CommunicationError, and the not-connected branch returns Strings.NoInternetConnection. The caller probably shows any non-null string as an error, but that still needs a look. A test should stop the server, try to reserve a row, and check that the no-internet dialog appears and BookingOk does not.

The login below builds a GET URL with apiKey, username and password as query parameters and calls GetStringAsync. I'll switch it to a POST with FormUrlEncodedContent holding the same three fields. That keeps the credentials out of the URL. With the form content I also no longer need manual WebUtility.UrlEncode calls. I'll call EnsureSuccessStatusCode before reading the body. An HTTP error status then throws instead of reaching JsonConvert as an error page and failing in a confusing way. The server route needs to accept POST on user/login; I should confirm that.